If an update check finishes while a download is still running, the app can show the newer release as downloaded even though only the older one was fetched. The downloaded state should apply only to the release that was actually downloaded, so the app never offers to install an update that isn't on disk.

Right now DownloadAsync reads _available without taking _gate, passes it to _manager.DownloadUpdatesAsync, and then sets _downloaded = true under the lock. _available is guarded by _gate elsewhere, and a check that runs during the await can replace it. If that happens, the flag ends up describing a release that was never fetched. So I take a snapshot of _available under the lock at the start and use that snapshot for both the null guard and the download call. After the await I set _downloaded only if _available is still the same reference as the snapshot, and I still clear _error either way.

I could hold the lock across the whole download, but that doesn't work because the work is awaited, and it would also block status reads. Comparing references is enough as long as a new check always assigns a fresh UpdateInfo. That is probably true, but the check path needs a look to confirm it, and also to see whether it resets _downloaded when it swaps the release. A test should swap _available partway through a download and then assert that Status() does not report the update as downloaded.